The effect control panels under ElmeZa.UI.EffectControls still talk to the audio SDK through the Cmedia namespace. The SDK's XearSDK class and its CmErr type now live in the Zalrerel namespace, so these controls have to follow it or they stop building against the current SDK. The dynamic bass panel is one of them. Its enable toggle, level slider and frequency slider read from and write to the endpoint through XearSDK. Once the namespace moves, the panel should behave exactly as before: same properties, same values sent, and the same handling of failed reads.

The dynamic bass control imports Cmedia and also spells out Cmedia.XearSDK in full at every call. RefreshAllControls declares a Cmedia.XearSDK.CmErr and then makes three separate GetProperty calls against _audEndptUID, for propertyName_DynamicBass_Enable, _Level and _Frequency. Each read is guarded on its own, so a failed read leaves that control at its previous value. The enable click handler maps IsChecked == true to 1 and anything else to 0, then calls SetProperty. The level and frequency slider handlers cast e.NewValue to int and call SetProperty the same way. The need is a namespace change: XearSDK is now reached as Zalrerel.XearSDK, and nothing about the calls themselves is different.

Because every call is fully qualified, changing only the using directive is not enough. Every Cmedia.XearSDK reference would still fail to resolve. I could drop the prefix and rely on the using directive, or I could add an alias so the old prefix keeps working. I prefer to keep the code's existing habit of full qualification and swap the prefix to Zalrerel.XearSDK, while also changing the using directive to Zalrerel. That way each call site names the SDK explicitly, the code reads exactly as it did, and no alias is left behind that would hide the new namespace.

The sibling effect controls in the same namespace need the same treatment: the voice filter, echo, key shift and smart volume panels, plus probably more that I still need to go through. Each one uses the same Cmedia.XearSDK prefix pattern with CmErr, GetProperty and SetProperty, so the edit is the same for all of them. Afterwards I should search the whole project for any remaining Cmedia references, including XAML or project files, since one leftover reference would break the build. I also still need to confirm that the SDK assembly the project references actually exposes Zalrerel.XearSDK with matching method signatures, especially the out int and out CmErr parameters.

Behaviour has to stay identical. A failed read must still leave its control untouched while the other reads go ahead. A null IsChecked must still send 0. The slider casts must still send whole tick values. A test should check that the project compiles against the SDK and that each panel, given a stubbed or real endpoint, reads and writes the same property names and values as it did before. That includes the independent-failure behaviour in RefreshAllControls.